When Go runs, the window's controls are written straight from the worker thread that runs the external process. That thread is a pool thread, not the UI thread. These controls are the output text box, the Go button's text and colour, the progress label and the progress bar. If a paint of the window lands in the middle of one of those writes, the program can end. Go should run to the end with every control update made on the window's own thread. It should also hold up when cross-thread checking is switched on, as the test suite now does.

Today Go assigns to control properties directly from whatever thread runs it. It clears textBox1.Text, appends each line from the process's standard output, sets button1's Text and BackColor back to "Go" and LightGreen, sets label1 to "Progress 100%", and sets progressBar1's Maximum and Value. The catch block does the same for the exception text and the button. Only the final "stop" call already goes through this.Invoke with the working delegate. So the method already admits it is off the UI thread, but it guards just one of its writes. The test for this path now turns on Control.CheckForIllegalCrossThreadCalls around Go. With the current code, that will throw on the very first direct write.

The fix is to send every control write through this.Invoke, the same way the "stop" call already goes. I'll add three small delegates next to the existing helpers. One sets any Control's Text. One sets a Button's text and back colour. One sets the progress bar's Maximum and Value. Text covers both the text box and the label, so a single Control-typed helper is enough. I'll use Invoke rather than BeginInvoke. Go relies on ordering: the text box is cleared before lines are appended, and the bar is set up before the timer starts. Invoke blocks until each write is done, which keeps that order. That order matters most for the append. I build the new value as textBox1.Text plus the line before the call, and with BeginInvoke a queued write could still be pending when the next read happens.

One catch is that reading a Text property from the pool thread is itself a cross-thread access. I'll need to check whether the flag throws on reads of textBox1.Text and progressBar1.Value/Maximum done while building the arguments. If it does, the append has to move into the UI-side helper. The test will settle this.

For the progress bar, I'll set Maximum to filesToScan and keep the current Value. At the end I'll pass Maximum for both. The helper clamps Value with Math.Min(value, maximum). Setting Value above the new Maximum would otherwise throw, for example on a second run with fewer files. A directory with zero files also needs to work.

The catch path matters as well. If the exception came from a failed Invoke, calling Invoke again there could throw again and escape Go, which runs on a pool thread. I'll accept this for now and note it. The timer callback OnTimedEvent also touches label1 and probably the bar, so it likely needs the same treatment. I'll look at it separately, because the test only guards Go.

The test should run Go with CheckForIllegalCrossThreadCalls set to true and reset it in a finally block. It should then assert the expected output message, which shows the text box was filled through the marshalled path. The existing summary-table checks that follow should still pass.